When a feed is selected, its logo is fetched on a background thread so that the 20-second request timeout does not freeze the window. That thread still reads and changes window controls directly, though: the status bar, the logo image's size, and the feed list's selection count. Cross-thread control access like this can throw or behave unpredictably. The download also never closes the web response, so connections can pile up. The fetch thread can also keep the application running after its window has closed. All control access should happen on the UI thread, responses should be released, and the app should exit cleanly.

Right now updateRSSImageOnThread starts a plain foreground Thread running updateRSSImage. That method calls updateStatusBar directly, sets FeedOverviewImage.Height and Width to 1, and reads lvFeeds.SelectedItems.Count, all from the worker thread. The summary comment already says control changes go through BeginInvoke, so these direct calls break the file's own rule. The logo itself is loaded with Image.FromStream on reqFile.GetResponse().GetResponseStream(), and nothing disposes the response.

I'll route the status bar update, the size reset and the selection count read through this.Invoke. BeginInvoke is fine for fire-and-forget changes elsewhere, but here I need the count back before the branch runs, and the status bar and size reset probably ought to finish before the download begins. Invoke blocks the worker until the UI thread runs the delegate. That is also why the thread has to be IsBackground. If the window's thread stops, a foreground worker waiting in Invoke, or stuck in a 20-second request, would keep the process alive. selectedFeed is still read directly. I'd guess it is a plain field, but it's worth a look for whether the UI thread reassigns it during the fetch. The other control writes further down, which I'm not changing, still need checking against the same rule.

For the download, I'll wrap GetResponse in a using block and copy the response stream into a MemoryStream before calling Image.FromStream. GDI+ needs its source stream to stay open for the image's lifetime, so building from the network stream and then closing it would break the image. Copying into memory lets me close the response and return the connection to the pool. The MemoryStream is left undisposed on purpose, for that same reason. Tests should cover: selecting one feed shows its logo without cross-thread exceptions, selecting several restores the placeholder, repeated selections don't stall on exhausted connections, and closing the window mid-download lets the process exit.